The corner members of the annotation dragging flags have names that don't say they mean a resize, so they read like plain positions. They should be renamed so the names state the intent. That makes the corner-resize handling, which keeps the aspect ratio, easier to read and harder to misuse.

This override takes the flags from base.GetDraggingFlags and switches on them. For the four corner cases, TopLeft, BottomRight, TopRight and BottomLeft, it keeps proportions, but only when annotationBox has a non-zero Width and Height. A ratio with a zero side can't be held. The names say where the corner is but not that the drag is a resize. Next to a move or other flag values that makes the switch harder to follow, and it could invite the flags being used for plain position checks. I am renaming the enum members to ResizeTopLeft, ResizeBottomRight, ResizeTopRight and ResizeBottomLeft, rather than adding comments or aliases, so the intent lives in the type itself.

The proportional logic and the zero-size guard do not change. Only the case labels change here. The DraggingFlags declaration, the base GetDraggingFlags, the cursor selection and any other switch or comparison on these members also need the new names. The compiler will catch any that are missed. Existing tests should still pass once they use the new names. They should confirm that a corner resize keeps the ratio, and that a box with zero width or height does not.